The label beside each configuration value's editor currently shows the unit together with the range text. Since the range text is what names the unit, pages end up with redundant or confusing captions. The label should show only the range text.

Right now both setters in EditConfig_ rebuild LblRange.Text as m_Unit & " " & m_Range. Whichever property is assigned last, the text combines both current values, and the unit is always prepended. The range string (CRange) is meant to name the unit itself, so that prefix probably duplicates it. When the unit is empty, it also leaves a stray leading space. Prepending is the problem, so I want the range alone to drive the label. The Range setter will assign m_Range directly, and the Unit setter will only store m_Unit. I'm keeping the field and property because other code may still read the unit; that still needs a look.

The label text also stays independent of the order in which the designer or page code sets the two properties. I'll update the class summary to say that CRange names the unit. A test should set the range and check that the label equals it exactly. It should then set the unit afterwards and confirm the label does not change.